The UI tests share the hard-coded folder /tmp/ServiceTests. A test run in one work tree can have that folder emptied by a run in another work tree on the same machine, which makes the backup tests fail at random. Each run should use its own folder for the program's backup, database and base directories, so that concurrent runs cannot interfere with each other's files.

Right now GlavniProzorTests.Baza deletes /tmp/ServiceTests, and TheDailyBackupIsMadeWhereTheNextStartFindsIt creates /tmp/ServiceTests/zastita. It then checks that a VGOD_SERVIS backup named after the version exists in that folder. OdrzavanjeBazeTests hard-codes the same path in a constant. Because the folder is fixed for the whole machine, any other run can clear it while a test is still going. I am putting the folder beside the test binaries as Konfiguracija.Mapa, built from the base directory with a trailing slash. Zapisi also has to write zastitadir, bazadir and osnovnidir into the config, so the program itself uses that folder. Otherwise it would probably keep writing to whatever those keys hold now.

Mono keeps the config from its first reading, so calling Zapisi inside a test may come too late. A collection fixture on "UI" writes the config before whichever test runs first. In this file I replace each literal with Mapa plus the subfolder, and OdrzavanjeBazeTests gets the same treatment. The test should still show that the backup lands where the next start finds it: two messages on the first start and none on the second.